The CompleteIsland test is flaky. The chest it wins draws its loot from Random, and the game seeds Random from the clock at boot. Some draws give spins, which push the HUD count past 50 and fail the test. It should pass on every run.

CompleteIsland starts the player with 10 spins and buys level 4 of island 0 from the construction screen for 1600. That completes the island and wins a chest. The test relies on the +20 spins for the next island keeping the HUD under its 50. But the chest's contents come from UnityEngine.Random, which the game seeds from the clock at boot. So on some runs the chest holds spins, the count goes past 50, and the assertions that depend on the HUD staying under 50 fail. The test depends on when it runs.

The smallest fix is to call Random.InitState with a fixed seed right after Start and before the chest is drawn. Seeding after Start matters because seeding before would probably be overwritten by the boot-time seeding. Seed 0 is meant to give a chest without spins, so I need to check that it does. I will also extend the doc comment to explain the seed. I prefer this to loosening the assertions, because it keeps checking the exact outcome the test is about.